The yearly self-consumption split reads the wrong DirektverbrauchDetail entry. Year p_Year takes the value stored for the following year, and the last year reads past the end of the list. The energy distribution must use each year's own stored value.

Right now the guard checks that DirektverbrauchDetail is non-null, has more than zero entries, and has at least p_Year entries. The index, though, is p_Year itself. So when Count equals p_Year, the access lands one past the last valid index and throws. In every other year it quietly picks the following year's direct-consumption share. Entry 0 is never read. The list is meant to be zero-based, with year p_Year stored at p_Year - 1, so the fix is to index with p_Year - 1. That matches the existing Count >= p_Year bound exactly. I considered loosening the guard to Count > p_Year instead, but that keeps the off-by-one in the values and only avoids the crash. The same wrong index appears in two calls in the other calculation file, so those need the same correction, and the comments explaining the mapping should change with them.

One edge case needs a look. If p_Year can ever be 0, the guard Count >= 0 passes and the new index would be -1. Callers probably start at year 1, but I should confirm that. A test should fill DirektverbrauchDetail with distinct values, check that year 1 uses entry 0, and check that the year equal to Count uses the last entry without throwing.